The HTTP download helper in the GaldeBex namespace uses local and parameter names that mislead readers. The byte array filled from the socket is called "recvDates". The header-lookup helper calls its header-name argument "session", as does its doc comment. The buffer that collects an incoming file is named as if the data were being sent. Please rename these so each name says what it holds, with no change in behaviour. The same names appear in the HttpUpdate client, so both classes should be changed together and stay consistent.

The receive-by-size method allocates a byte array of the requested size. It loops on socket.Receive, moving the offset and the remaining count forward, and stops early when Receive returns 0. The array is called recvDates, which looks like a misspelling of "data". GetField takes a parameter called session. In fact that parameter is the header name it searches for, such as Content-Length. It finds the first substring match with IndexOf, skips past the name and the colon, and trims the value. The method that reads a body up to contentLength collects chunks into a MemoryStream called sendFileStream, even though it is receiving. None of these names matches its role, and the doc comment for GetField repeats the wrong name.

I'll rename recvDates to recvData, session to fieldName (in the signature, the param tag and every use in the body), and sendFileStream to fileStream. I keep the existing style, such as the Chinese inline comments and the compact spacing, so the change stays purely about names. I could have gone further and fixed the substring matching in GetField, which can hit a name inside another header, or the short-read zero tail. Those are behaviour changes with their own risks, though, and they belong in separate work. Mixing them into a rename would hide them in review.

All the renamed symbols are locals or a private method's parameter. Nothing outside the class can bind to them, and GetField is private, so only callers inside this class could pass its arguments by name. There should be no named-argument calls, but that is worth a quick grep. The HttpUpdate client has the same three names in its matching methods, where it reads through tcpClient.GetStream().Read rather than socket.Receive. I apply the same renames there so the two classes stay in line. Comments that mention the old names need the same update.

Since behaviour must not change, a test should pin down the current results rather than new ones. GetField should return "512" for both "Content-Length: 512" and "Content-Length:512". The sized receive should return an array of the requested length, with zeros at the tail when the peer closes early. The body reader should return exactly the bytes received up to contentLength. Running these before and after the rename, together with a clean build, is enough.